The equipment tip for an item in the "soul lost" state shows a wrong expiry date in the "失魂截止至:" line. The end time arrives as Unix seconds, but the date shows up near year 0001. It should show the real end time in the player's local time.

Right now EquipTipsView multiplies good.jail_end_time by 10,000,000 and passes the result straight to the DateTime constructor. That constructor counts ticks from year 1. The comment even notes that the seconds must count from that same epoch. But jail_end_time is seconds since 1970 UTC, so the result lands about 1969 years too early. It also comes out as an unspecified-kind value that is never shifted into local time.

I'll add the tick count of 1970-01-01 UTC to the converted seconds, build the DateTime with DateTimeKind.Utc, and call ToLocalTime before formatting. I'll replace the misleading comment too. DateTimeOffset.FromUnixTimeSeconds would be neater, but it may not exist on the runtime this project targets, so explicit tick math is the cautious choice. The "hh" format stays 12-hour with no AM/PM marker. That is a display quirk this change does not address. A test should check that a known Unix timestamp, such as 0, formats to the matching local wall-clock date and not year 0001.